The main window code spells out fully-qualified names in several places where the short names would do: the window-state enum in the saved previous state, fullscreen toggle and restore-to-front logic, the cancellation token passed to pack sync, and a static LINQ call used to read the asset-tier cookie. This makes those spots noisy and harder to read than the rest of the class, which already uses short names. The code should read consistently with no change in behaviour.

The class already derives from Form and uses FormBorderStyle unqualified, so System.Windows.Forms is clearly in scope. Yet _prevState, the minimized check in the bring-to-front method, and the Normal-then-Maximized sequence in the fullscreen toggle all write System.Windows.Forms.FormWindowState in full. The asset-tier lookup calls System.Linq.Enumerable.FirstOrDefault as a static method over the cookie list, and the PackSync run passes System.Threading.CancellationToken.None. None of this changes what the code does; it is only noise.

My plan is to drop the qualifiers, switch the cookie lookup to the ordinary extension-method form, and rename the lambda parameter from c2 to c. The unqualified forms only compile if System.Linq and System.Threading are imported. Task.Run is already used unqualified, which hints at implicit usings or an explicit import block, but I still need to confirm both namespaces are present, because I'm not touching any other file. If they are missing, I'd add using directives rather than keep the long names. The c2 name was probably picked to avoid a clash, so I need to check that no local or parameter named c is in scope around that lambda. I also want to be sure no other type named FormWindowState or CancellationToken is visible here, since that would make the short name ambiguous.

The behaviour must stay identical. A clean build is the main test. After that, I'd toggle fullscreen on and off and restore the window from minimized to confirm the expected state each time. I'd also check that an asset_tier cookie of "hd" or "native" still sets v.Tier.